The Modbus float helpers, getFloat and its inverse setter, write byte and register indices as odd sums like "0+1", "2+1" and "ind + 0". These hide which byte goes where. The timer tick handler is also named with an unexplained "_1" suffix. The code should be tidied so the word and byte order reads plainly, with no change to how values are decoded or encoded.

getFloat takes two 16-bit registers, reply[ind] as the high word and reply[ind+1] as the low word. It splits each into bytes and fills a four-byte array for little-endian BitConverter: byte 0 and byte 1 come from the low word, byte 2 and byte 3 from the high word. The setter does the reverse. The logic is already right, as the comment's 1.0f example (0x3F80 at reply[ind], 0x0000 at reply[ind+1]) confirms. The only problem is that indices like "0+1" and "2+1" make a reader do sums to check the byte order. I'll write them as the literals 1, 3, ind and ind+1. I'm not reworking this into shifts or Array.Reverse, because keeping the same shape makes it easy to see that nothing changed. The empty-reply path that returns 0 stays as it is.

I'm also renaming Timer2_Tick_1 to Timer2_Tick. The designer-side Timer2 property setter builds an EventHandler from that name for both the subscribe and unsubscribe calls, so it must change in step or the build breaks. I should also search for any other references. A round-trip test should pin it down: set a float such as 1.0f, check the two registers are 0x3F80 and 0x0000, then read it back with getFloat.